Importing a modpack into a new instance currently has its own copy of the Modrinth (.mrpack) download-and-overrides logic and its own way of finding a MultiMC instance root. Modpack updates, and probably other MultiMC handling elsewhere, do the same work separately. The two paths can drift apart, so a fix or behaviour change in one does not reach the other. A fresh .mrpack import should behave exactly like updating a modpack into an empty folder. MultiMC archives should be recognised by one shared rule.

Today, after `InstallGameAsync`, the import opens the archive and, if it holds `modrinth.index.json`, parses the file list itself. It skips entries whose client env is "unsupported" and keeps only https download URLs. It resolves each path through `SafePath`, downloads with a parallelism of 6 via `DownloadPackFileAsync`, and then extracts `overrides/` and `client-overrides/`. The update flow probably does all of this in `ModpackImport.UpdateAsync`. Keeping a second copy means the env filtering, URL rules, hash checks and override order can quietly differ between first import and update. For MultiMC, the code takes the first entry named `instance.cfg` and strips the name to get the root. `MultiMcImport.FindRoot` presumably does the same thing in one place.

I'll replace the inline .mrpack block with a call to `ModpackImport.UpdateAsync(packPath, instance, _ => { }, token)`. Progress isn't surfaced here, so a no-op callback is enough. Calling the updater also keeps the update's bookkeeping consistent, whatever it records. I keep the manifest.json branch as it is. For MultiMC I call `FindRoot` and throw the same `InvalidDataException` when it returns null. The `.minecraft/` versus `minecraft/` choice stays.

Things to confirm. The updater reopens the pack from `packPath` while this method still holds `archive` open for reading. Read-sharing should be fine, but I need to check it. The updater must not assume an earlier version exists, or try to delete files from a manifest the instance doesn't have yet. `FindRoot` should return a root ending in "/" (or empty), as the old slicing did.

Tests should cover several cases. A fresh .mrpack import should produce the same files as an update into an empty directory, including client-overrides winning over overrides. Unsupported-env files should be skipped. A MultiMC zip with a nested root should still resolve. An archive with none of these markers should still throw the same error.